Three internal members in the Minecraft module carry Chinese-language XML doc summaries: the instance list loader, the navigation-blocking check for locked instances, and the library list getter. They clutter the code and clash with the wider comment cleanup. They should go, with behaviour unchanged.

Three internal members carry Chinese XML summaries. McInstanceListLoader is the LoaderTask that reads the instances under a game folder's versions directory. BlocksNavigation returns true when the instance is non-null and locked. McLibListGet returns the library files listed in an instance's json and, optionally, in the versions it inherits from. All three are internal, so the summaries feed no public API docs. They only restate what the names and short bodies already say, and they are in a different language from much of the surrounding code. I delete them outright rather than translate them, because a translated summary would still just repeat the member name and would need upkeep.

Only comment lines change here. No signatures, logic or formatting change beyond the comment lines themselves, so I don't need a new test. Building the project is enough. I should probably search for cref or documentation-generation settings that might reference these summaries, though as internal members that is unlikely. Other files take part in the same cleanup.